Some cause-and-effect tests swap out the game's global sound provider and never put it back. A test that fails or finishes early leaves the next test running against the wrong sound backend, which makes results depend on test order. Every test in this class should leave the original provider in place however it ends. The door-and-terminal scene-change test should also leave this class, as the other suites are dropping their full scene-load tests, so that this class covers only cause-and-effect behaviour.

Today `CauseEffectTests` is a plain class with static helpers. Nothing restores `AudioService.audioProvider`, which is global, so any test here that replaces it for sound effects leaves the replacement behind. If an assertion fails before a test restores it by hand, the leak is certain. I still need to check which tests in this class actually assign the provider, but the fix must not rely on each of them cleaning up after itself.

xUnit builds a fresh instance of the test class for each test and calls `Dispose` after the test runs, whether it passes or fails. So I'll make the class implement `IDisposable`. A readonly field captures the provider when the instance is constructed, and `Dispose` assigns it back. That gives one restore point for the whole class. I'm choosing this over wrapping each provider swap in try/finally because that is repetitive and easy to forget in the next test someone writes. It also covers tests that swap the provider through a helper. One edge case: if some earlier test class leaked a provider, this class would capture and restore that leaked value rather than the real one. That is at least stable within this class.

I'm also dropping `SceneEffectsLoadTheirSceneWithTheSpawnerIdOrTheTerminalsContent`. It drives real scene changes through `EffectChangeScene` and `EffectOpenTerminal`, waits on timed seconds, and checks `GameDirector` and the active scene. That is the same kind of whole-scene-load test being removed from the main menu and level suites. Whether that coverage is needed somewhere else still needs a look. A useful check afterwards: a test that changes the provider and fails, followed by one that asserts the provider is the original.